The expandable recycler adapter, which shows each group followed by its children while the group is expanded, only refreshes when the top-level items source changes. If a group's own children collection gains or loses items, the list on screen goes stale: it keeps showing rows that no longer exist and misses new ones. Rows can be wrong or out of range until something else forces a refresh. The list should reflect changes to any group's children as soon as they happen, as it already does for the groups themselves.

Today the adapter builds its rows from the groups in ItemsSource. Each IGroupItem contributes itself, then its Children unless it is in the _collapsed set. SetItemsSource clears _collapsed and defers to the base class, which probably subscribes to the top-level collection and notifies on changes. Nothing listens to the children collections, so a group's Children that implements INotifyCollectionChanged can add or remove items with no notification reaching the RecyclerView. The row list and the item count then drift from the data.

I plan to subscribe to every group's Children that is an INotifyCollectionChanged. When one changes, I call NotifyDataSetChanged. Finer-grained notifications would need mapping child indices to row positions and would have to take collapsed state into account, so a full refresh is the simpler correct choice. The subscriptions must follow the group set. I will re-run the watching in SetItemsSource and in an override of OnItemsSourceCollectionChanged, before calling the base, so the refresh sees the new subscriptions. Each pass first unhooks every handler it recorded and clears the record, so removed groups no longer keep the adapter alive or trigger refreshes, and nothing is subscribed twice. A null ItemsSource leaves nothing watched. Children that are not observable are skipped. I keep a lock around the list in case notifications arrive on another thread.

A test should replace the source and check the old children no longer trigger a refresh. It should also add a group and check its children do, remove a group and check its children no longer do, and change a collapsed group's children without the adapter breaking.